In SettingsLabel, the backing fields for the Italic and Bold properties carry an "i" prefix, which by our naming convention marks an integer. They actually hold booleans, so the names mislead anyone reading the settings-loading code. The fields should be named the way booleans are named elsewhere. Behavior must not change.

SettingsLabel keeps Italic and Bold in private fields named m_iItalic and m_iBold. The "i" prefix suggests an integer, but both fields are bool. They are read and written by the property accessors and by the XML loading code. That code fills them with Convert.ToBoolean from the "italic" and "bold" attributes, and only when those attributes are present. A reader scanning that parsing block could easily expect a numeric flag. The comment there already explains that values like "1" make the method return false, so this is a naming fix only, not a parsing fix. I'll use the "bln" prefix for booleans, giving m_blnItalic and m_blnBold.

The fields are private, so the rename stays inside this class. The public Italic and Bold properties keep their names and their get/set semantics, and no serialization depends on the field names. I'll rename every reference: both accessors and both assignments in the loader. Then I'll check that nothing else in the class still uses the old names. No new test is really needed. An existing load test should still show that "true" or "false" attributes set the properties, and that missing attributes leave the properties unchanged.